Local DOTween sequence variables have unclear names. One is called `ts`. Another is called `m_ShovelTweener`, which uses the member-field prefix even though it is a local. This makes the tween code harder to read and review. Give these locals descriptive names that follow the local naming convention, with no change in behavior.

In `MoveItem`, the else branch builds a fire-and-forget sequence in a local named `ts`. It loops over `m_MoveInfos` and inserts a `DOAnchorPos` tween for each entry at its `m_Delay`, lasting `m_Time`. After that, `m_Value` is set to 1. The name `ts` says nothing about what the variable holds. I am renaming it to `sequence`. The same cleanup applies in `Mission1.PreShovelM1Earth`, where the local `m_ShovelTweener` carries the `m_` field prefix and the word "Tweener" even though it is a `Sequence`. That becomes `shovelSequence`.

Both variables are locals used only inside their own blocks, so a rename inside each scope covers every use. No fields or serialized data are involved, and inspector bindings are not affected. The tween calls, their order, delays, durations and targets all stay as they are. A check only needs to confirm that the move and shovel animations still play exactly as before. Other files probably have similar locals and still need a look.